Two spots in the WCF client wrapper declare temporary locals that are used once and then dropped: one holds the ServiceWrapper instance in the constructor, the other holds the GenerarRMT return value. I want them inlined so the code reads more directly, with behaviour left unchanged.

In the constructor, after it stores g_host and g_port, I build a ServiceWrapper for IKNmIcrccWCF into a local named serviceProxy, and the only use of that local is to read its Channel into com. In the GenerarRMT wrapper, inside the try, I cast pDataIN to object[], call com.GenerarRMT, put the result in retorno and return it right away. Neither local is referenced again, so I can read Channel straight off the new expression and return the call result directly.

This changes nothing at runtime. The wrapper was only reachable through that local before, so nothing else held it either way. The call still sits inside the same try, so the FaultException handler still catches failures from GenerarRMT just as it did. OnChannelFaulted and the other members stay as they are. Since behaviour is the same, the existing tests should pass without edits; I won't add new ones.